The deck engine never receives an identity. `Id` is exposed but nothing ever sets it, so every deck reports the same default. Decks should be identified as A and B rather than Left and Right. A deck with no track should read as empty rather than stopped, and a loaded deck should read as ready. This lets the UI and the transition logic tell decks apart and show meaningful state.

Today `DeckEngine` has a getter-only `Id` that nothing assigns, so every instance carries the default `DeckId`. Its `State` starts at `DeckState.Stopped`, and loading a track sets it to `DeckState.Loaded`. "Stopped" for a deck that holds no track is misleading. I'm adding a constructor that takes the `DeckId` and assigns it, because `Id` has no setter. The initial state becomes `Empty`, and load sets `Ready`. The enums are being renamed alongside this: `DeckId.Left` becomes `A`, and the `DeckState` members change.

Every place that constructs a `DeckEngine` now has to pass an id. Everything referencing the old enum names has to move as well. In `AutomaticTransitionEngine`, the crossfader direction and `GetDeckSide` now compare against `DeckId.A`. A is still treated as the -1 side, so the behaviour stays the same. Other callers still need a check. Tests should pin three things: a new deck reports `Empty` with the supplied `Id`, loading a track yields `Ready` at position zero, and deck A maps to side -1.